Every transformer that marks INTO targets or argument expressions to skip the unusable-object check calls the ignore-unusable-object decoration as extension methods on each node. We want every transformer to reach that decoration through one shared, explicit entry point, so the flag is easy to find, audit and change.

In OraArgumentTransformer.BeforeChildren, the code asks the SqlArgument whether it carries the ignore-unusable-object decoration for ctx.ItemInstance. If it does, it copies the flag onto node.Expr so the expression's own transformation sees it. The INTO, expression-target and other INTO-like transformers set the same flag the same way, as extension calls on the node. The request is to make every transformer use the Decorations static helpers, passing the node as the first argument. I prefer changing every call site to keeping the extension syntax in some places, because a mix of the two styles would defeat the point.

Behaviour must stay the same. The flag is still read from the argument and written to its expression before the children run, and the same item instance is the key. Other call sites, probably beyond these transformers, still need a look so that none is missed. Whether the extension methods are removed or kept also needs checking. A test should confirm that an INTO target whose argument expression has no usable object still produces no unusable-object report.